In LogoELEGroup, some local names are misleading: the loop in createLogos calls LogoELE components "leds", a copy-paste leftover, and the colour update keeps a pointless alias of the loop variable. Rename them so the code reads honestly, with no change in behaviour.

Right now createLogos collects every LogoELE under main, including inactive ones, into an array called leds and removes each one with RemoveElement. The name looks borrowed from the LED group code, so a reader could think LEDs are involved. In the colour loop, each child Transform of main is copied into logoTran only to fetch its LogoELE and call SetColor with the first stage child data's Color. The alias adds nothing. I'll rename the array to logos and the loop variable to logo, and call GetComponent straight on item. The same kind of naming cleanup is happening in the other element groups.

None of this changes what the code does. GetComponentsInChildren still runs with true, the removal order is the same, and SetColor gets the same argument. There is no new edge case; item.GetComponent<LogoELE>() could be null on a child without the component both before and after. A test only needs to confirm that logos still rebuild and recolour the same way.